The level-clear script works, but it is hard to read and easy to break. Its locals are called text, text2, num, num2 and @int. The private field levelName actually holds the "Lock" prefix of an unlock key, and LevelStar holds a star-key prefix. At least one local is computed and never used. Anyone changing star scoring or save keys has to work out what each value means first. I want the level-clear and level-selection scripts to read clearly, with names that say what each value is. Gameplay, save data, scene loading and star thresholds must behave exactly as they do now.

In LevelClear, OnGUI draws the result box, the star image and three buttons. The first button works out the next level from the loaded scene name. It strips the nine-character "loadLevel" prefix, parses the number and adds one. It sets MainController.isNextLevel from 16 onward, then loads "loadLevel" plus that number. The clear logic freezes Time.timeScale. It takes gameTimeAllowed[level - 1] minus TimerLabel.timeR and compares that against a quarter, a half and 1/1.3 of the allowance to pick starVal. It then writes a star key ("Lock_" plus the level) and an unlock key ("Lock" plus the next level), but only when starVal beats the saved value.

None of this is wrong in behaviour. The names just hide it. The two GUI style strings are text and text2, so boxStyle and buttonStyle say what they are for. In the button handler, text3 holds the literal "loadLevel" and text5 is the scene name built from it. Inlining the concatenation into Application.LoadLevel is clearer than naming either one. The parsed value becomes levelNumber, and the incremented one becomes nextLevel. In the clear block, num2 is the allowance minus timeR, which is probably the time spent, so timeUsed. That name fits the existing comment that a smaller difference earns more stars. The local float timeR is assigned and never read, so I drop it. The rest get starKey, unlockKey, clearedLevelName, clearedLevelNumber and savedStars. The fields levelName and LevelStar become lockKeyPrefix and starKeyPrefix, because that is what they hold.

I am keeping this strictly to renames and dead-code removal, without restructuring. The three copies of the Substring(9, ...) and int.Parse pattern could be folded into one helper, but that moves logic and widens the review. Readability is the goal here, and a pure rename is easy to check against the current behaviour. The same reasoning covers the existing comments: they stay as they are.

The part I have to watch is persisted data. The prefix values "Lock" and "Lock_" must stay byte-for-byte the same, because PlayerPrefs keys built from them already exist on players' devices. Only the field names change. The fields are private and are set in code right before use, so renaming them should not disturb anything assigned in the inspector. The public Rect and texture fields keep their names. The "IntroSound" lookup, the touchCount == 1 checks and the star thresholds all stay as they are.

LevelSelection builds the same keys to hide "LockN" objects and set star textures. It should use the same prefix names, so the link between the two scripts is visible when reading either one. Its loop locals get matching names: lockName, unlocked, lockObject, starName, stars and starObject. Its gameObject.gameObject.SetActive call is redundant and can become a direct SetActive on the found object. I still need to check whether anything else builds "Lock" keys, so it can follow the same naming.

Since behaviour must not change, a check should pin down observable results. Clearing level N should still write "Lock_N" with the computed stars and "LockN+1" as 1, and only when the new star count is higher than the saved one. The next-level button should still load "loadLevel" plus N+1 and set isNextLevel from 16. The star count for given allowance and timeR values should match the current thresholds. On the selection screen, the same locks should hide and the same star textures should show for an existing save.